When the admin tool copies a list of Google Apps groups and users, every copied entry is stamped with one shared domain instead of its own. Users and groups that belong to other domains show up under the wrong domain. Each copied entry should keep its own domain.

This loop walks a source collection and rebuilds each item. A GoogleAppsGroup is recreated from gg.Id and gg.Name, and a GoogleAppsUser from u.LoginName, u.FirstName and u.LastName. Both take the same enclosing `domain` value, and the final argument is null. So every copy ends up with whatever domain the caller passed in. That is wrong as soon as the source list mixes objects from more than one domain, or when the caller's domain differs from the objects' own. The fix is to read the domain from each source object, gg.Domain and u.Domain, the same way the other fields are already copied.

I keep the null last argument as it is. The `domain` variable may now be unused here. The related files probably change so that Domain is set on these objects, and the constructor call sites still need a look to confirm that. A test should build a mixed-domain source list, run the copy, and check that each result keeps its original Domain.